Nothing checks what the monthly feature price does when the gateway answers with a success status but the connection drops while the body is still being read. In that case the last known price should still be served, and the broken answer must not be remembered: the next call should ask the gateway again. This needs a regression test so the fallback can't quietly break.

The price tests already cover a saved last known price through `MarketplacePricingSettings.LastKnownMonthlyPrice` scoped to `Variant`, and a restarted app returning a stored EUR price. A body that fails mid-read is a different failure from a bad status code or a refused connection. The headers arrive with OK, and only the read of the content throws, probably surfacing as an IOException from inside the JSON parse. I expect `IFeaturePriceService` already treats that like any other lookup failure, but I still need to confirm it catches it rather than letting it escape or caching an empty result.

I'll store a USD price of 1000 as the last known value and make `_app.Respond` return OK with a `StreamContent` over a `MemoryStream` subclass whose `ReadAsync(Memory<byte>)` throws "The connection was reset." I'm relying on a subclassed MemoryStream falling back to the base copy path, which calls that overload, rather than MemoryStream's own fast buffer copy. If it doesn't, the test passes without exercising the drop, so this needs checking. The test calls `GetMonthlyPriceAsync` twice for `FeatureIds.VirtualPrompter`, expects the last known price both times, and expects exactly two requests to "/gateway/products". That pins down both the fallback and that a broken answer isn't memoized.